The utility routines for continuing a search, summing a column and the print placeholder do not build cleanly. Where a search condition is missing or malformed, or a field is not numeric, they call a message routine that this code cannot resolve. Several calls also wrap window, dialog and connection objects in a detour through a plain object before handing them to the runtime as usual values. These functions should compile against the project's own message routine, pass those objects straight into usual values, and carry no unneeded imports. The user-visible messages and behaviour should stay the same.

The file holds the Utilities functions behind "Pokračuj" (continue searching), the column sum and the unfinished print entry. Each one reports problems to the user with a two-argument call. The first argument is a title such as "Pokračuj v hľadaní", "Upozornenie" or "Hlavny _Tlač", and the second is the text. Today that call is ShowMessage. I want to switch these calls to OZT, which I take to be the project's message-box routine with the same title-then-text shape. I still need to check its declaration and confirm that it takes two usual arguments and is reachable from this class without qualification. If it lives somewhere the compiler cannot see unqualified, the build will fail in just the same way.

I keep the message strings exactly as they are: "Podmienka hľadania nie je nastavená", "Podmienka hľadania je chybne nastavená", "Nenumerické pole" and the long print notice. Only the routine that shows them changes. The early returns of __Usual._NIL after each message stay where they are, so the control flow of continue-search and sum does not move. The same holds for the lPrejde flag set in the catch block, and for the ValType(result) != "L" check.

The second group of edits concerns expressions like (XSharp.__Usual)(object)(Global.Functions.oShellOkno). These casts first widen a typed reference to object and only then convert it to a usual. They touch the WarningMessage and StavRiadok sends, the oHodinyOkno info/hide sends, the SQLSelect constructor argument, the ShowSelError_xide call and the SetText/show sends on oSumaDlg. Converting the typed value directly is what the newer code in this project already does; the new Utilities helper passes oSpojenie1 and oSel straight in. The object step only adds noise, and it may steer overload resolution to the generic object conversion when a more specific usual conversion exists. Dropping it gives the same usual at runtime for a reference held in a window or select variable, so the Send targets stay the same. I am deliberately not replacing these late-bound Send calls with typed method calls. That would be a larger refactor and would change the dispatch behaviour, and it is not what is needed here.

The using of XSharp.RDD.Enums is not used by anything in this file. I comment it out with a note rather than deleting it, so anyone who looks later can see it was dropped on purpose. XSharp.RDD and the other imports stay.

Edge cases are few. A null oShellOkno or oHodinyOkno becomes a usual wrapping null either way, so Send fails the same as before. The nRec restore via GoTo after EOF is untouched. In the sum path, ShowSelError_xide still receives the select object as its third argument, and the (bool) test on its result is unchanged. I should look for other files in the project that still call ShowMessage and decide whether they move too. This file alone does not settle that.

A test should confirm the file compiles. It should also run continue-search with an empty condition, with a condition lacking the field name, and with one that throws or yields a non-logical result. Each of these must show the message with the same title and text and leave the record pointer where it was. At EOF the warning should appear and the record should be restored. The sum on a non-numeric field must report "Nenumerické pole". On a numeric field it should still fill and show the sum dialog and call StavRiadok on the window.